The main form's code carries some redundant noise that makes it harder to read and trips analyzer warnings. Several places build the Webdings cell font with a parenthesised double cast on the charset argument. The auth handler calls ToString on the URL fragment, which is already a string, and the assembly-name setup does the same on the name. I want this cleaned up with no change in behaviour. The friends and audio lists must look the same, the auth fragment parsing must work as before, and the app title must stay the same.

The form sets the first cell of friend rows and the third cell of audio rows to Webdings at 20.25 points, with the charset passed as ((byte)(2)). This happens in four spots: the friends list fill, the single-row update that colours a row LemonChiffon, and two audio list fills. Separately, the auth navigation handler reads webBrowser_Auth.Url.Fragment.ToString() before running the access_token/error/code/user_id regex. The version setup reads GetName().Name.ToString() to build AppName and AppTitle.

None of this is broken. The casts and ToString calls simply add nothing. Fragment is a string property on Uri, and AssemblyName.Name is a string too, so calling ToString on either returns the same value. A literal 2 passed where the Font constructor expects a byte is a constant that fits in byte, so C# converts it implicitly. The overload picked should stay the (string, float, FontStyle, GraphicsUnit, byte) one. The gdiCharSet is still 2, which matters for a symbol font like Webdings, where "4" has to keep rendering as the arrow glyph.

I could pull the font into a shared field, since it is built the same way four times. That would change object lifetimes: each cell gets its own Font now, and a shared one would raise the question of who disposes it. It would also go beyond a cleanup. I'll keep each construction where it is and only simplify the argument. I'm also leaving the surrounding logic alone: the int.Parse comparisons, the row indexing, and the version-string assembly. They aren't part of this.

One edge case: dropping Fragment.ToString() doesn't change the behaviour when Url is null. Both forms dereference Url first and would throw in the same place. An empty fragment stays an empty string either way, and the regex just finds no matches. With Name, a null value would have thrown on ToString and would now flow into the string concatenation instead. An executing assembly's name shouldn't be null, so in practice this shouldn't differ.

There's not much to test, but a check would pin down a few things. A list cell's font should still report the name Webdings, size 20.25, and GdiCharSet 2. Parsing a sample fragment should still yield the same captured pairs. AppTitle should still equal the assembly name plus " v" plus the version. Nothing else in the file needs to change.